The GST tax category form does not build cleanly because the unqualified TaxCategory name in its save and update code no longer resolves to the data class. Saving and editing GST categories should compile and write to the shared masters data class again.

The form's create and update routines both do "new TaxCategory()" and then fill TaxCategoryName and SVatPerc from the text boxes and, on update, TaxCategoryID from GSTCategoryID. Inside the JalroNia.Inventory.Masters namespace that short name is probably now ambiguous, or it binds to something other than the masters business class. That is likely because this namespace is picking up more of its own types in this round of build fixes. The intended type is IxdeNex.Masters.TaxCategory, the same family of classes the other forms already spell out in full, such as IxdeNex.Masters.Products.

I could add a using alias at the top of the file, but fully qualifying the two constructions matches how neighbouring forms reference IxdeNex classes. It also cannot be shadowed by later additions to the namespace. Both places have to change, the insert path and the update path, or one still fails. Any other unqualified TaxCategory in this file still needs a look. The real check is that the project compiles. After that, saving a new GST category and then editing it should store the name and the SGST percentage as entered.